The Wildfire tests only check that chains hit in order score 47 each. Several of the game's rules go unchecked. Pausing with Escape and resuming is never tested, in Wildfire or in the game tested just before it. Nothing checks that hitting a chain's last ball first costs 47 and turns the skipped balls red. Nothing checks that a hand cue scores 47 only once both hands move apart for more than ten frames in a row. I want those behaviours pinned down so a regression in scoring or pausing shows up.

Today the Wildfire test waves for 4000 frames, starts game 1 and waits until the score reaches 141, the sum of three in-order chains. It says nothing about penalties, hand cues or pausing. The earlier test in this class, for the game whose score drops by 200, also never pauses. The sibling class MiniGamesTwoATests is gaining two shared helpers. One presses Escape, checks the Pause state, a timeScale of 0 and that the game stopped, then resumes through 继续游戏. The other closes the camera so that shake values the test writes are kept. I reuse both here rather than copy them, and pass each game's own running check: game.start_flag in the first test and TorraLor.mycontrol.start_flag in Wildfire.

For the out-of-order penalty, random waving cannot produce a deterministic miss, so I hold the camera still. I wait for a ballgroup with capability above 1 whose balls are all present and all enshake. I read the last ball's private ShakeArea "sa" by reflection, shake it for exactly one frame, then clear it. The score should fall by exactly 47. The first capability-1 balls should carry the status "red". I record the score before the hit, because later assertions are relative to it.

For the hand cue I capture the existing handcontrol instances and send "createhand" with 0 to MainControl. I take the single new instance and give it 0.6 s to become active. Then I drive its two shake areas, sa1 and sa2, apart with shake 3 and opposite directions. The edge that matters is the counter. Ten consecutive frames must not score. A one-frame break, with one hand stopped, must reset the count. So I move them apart for ten frames, break for one, and move them apart for ten more. The score must still be the post-penalty value. One further frame, the eleventh in a row, must bring it back up by 47. This pins "more than ten", not "at least ten", and shows that the count restarts after a break.

The method name gets longer to describe all of this. The System.Linq calls and the two helpers need to be reachable from this class, so the helpers should be internal static. Timing depends on the engine host stepping frames exactly, so I use RunFrames for the counted parts and keep RunFor only where the wait is loose.